The cursor's terrain tools pass bare numbers to BlockManager.ClampOrFillTerrainToWorldHeight to say which way to reshape a column: 8 raises, 9 lowers, and -1 flattens. Anyone reading the cursor code has to know the grid's direction numbering to follow what BlockUp, BlockDown, FlattenUp and FlattenDown do. Those magic numbers are easy to mistype and can drift from the grid's own definitions. I want these call sites to say "up", "down" and "no direction" in a way that reads clearly and stays consistent with the grid's direction scheme. Tool behaviour must not change.

In the cursor code, the BlockUp, BlockDown, FlattenUp and FlattenDown tools each call ClampOrFillTerrainToWorldHeight twice. The first call fires when the action starts, together with setting holdHeightRestriction. The second fires again while the action is held and the selection is valid. BlockUp passes 8 and BlockDown passes 9. Both flatten tools pass -1. Inside BlockManager, 8 picks the fill path (AmountToFillToGlobalHeight, FillToGlobalHeight, RaiseHeightForCornersOnSide/RaiseCorner). 9 picks the clamp path. Any other value falls to the flatten branch. So -1 only works because it is neither 8 nor 9.

The numbers mean something because 8 and 9 are the grid's up and down directions. The same literals appear in other places, such as the DriveShaft half-length check and the cursorHitDir assignments in CursorTarget. Keeping them as raw integers scatters one piece of knowledge across files. I want to use the named GridData constants instead: GridData.dirUp, GridData.dirDown, and GridData.dirNone for the flatten case. I will probably check that these constants exist or add them in GridData. dirUp and dirDown must equal 8 and 9 so the values seen at runtime stay the same.

I could have added a separate enum for clamp mode (raise, lower, flatten) and changed the method signature. That would make the intent clearer still. But it changes ClampOrFillTerrainToWorldHeight's contract, and the parameter really is a direction in the grid's scheme. Reusing the GridData direction constants is the smaller, behaviour-neutral step, and it matches how DriveShaft and CursorTarget are being updated. The BlockManager doc comment needs to name dirUp and dirDown too, so it doesn't still describe 8 and 9.

The flatten case needs care. BlockManager treats any value other than up or down as flatten, so dirNone only has to differ from dirUp and dirDown. If dirNone is -1, nothing changes. If it is some other value, flatten still works, but I would rather it be -1 so serialized or logged values look the same. I also need to make sure dirNone doesn't collide with a valid horizontal direction that another code path could read differently. BlockManager only compares against up and down, so that is fine here. FlattenDown passes highlightedTarget.hitPos but takes its height from highlightedActionPos's globalMin. That asymmetry is existing behaviour, and I am not touching it.

For testing, I want to pin down that each tool still reaches the right branch. BlockUp on a column below the target height should fill it and charge the BlockUp cost. BlockDown should clamp and charge the BlockDown cost. Flatten should set the corners to the target height and charge the flatten cost. A simple assertion that GridData.dirUp == 8 and GridData.dirDown == 9 guards the equivalence. The held-action path should give the same results as the first click for each tool.